A VBA macro cannot drive the linear cutter today. Application.COMAddIns(...).Object returns nothing usable, so users cannot set the input cell ranges and run a cut from a macro. The add-in should expose its cutter as its automation object, so batch or scripted runs can call it.

At present ThisAddIn keeps a MsOfficeSupport.ExcelSupport, feeds it Application through AppObject at startup, and hands it to the ribbon. It does not override RequestComAddInAutomationService, so the host has nothing to give a macro. RuntimeCutter already implements IRuntimeCutter and works through ExcelHelper. It still takes its application from Connect.applicationObject, which does not fit running inside a VSTO add-in. I'll override RequestComAddInAutomationService to create one RuntimeCutter lazily and cache it. That way every request returns the same object, and the properties a macro sets stay in place until Execute runs.

The ribbon's manager also has to become ExcelHelper, set through ExcelApplication, so both paths share one helper type. The ribbon's fctExcelSupport field probably needs its type changed to match. RuntimeCutter needs ComVisible and ClassInterface(None), and CheckCutterData should read Globals.ThisAddIn.Application. A test should pin down that repeated requests return the same instance. It should also check that setting the Cells_ properties and calling Execute writes the result sheets.